The arrow-key handler in the control array still uses the `NavigationArrowDirection` members named with a `NavArrow` prefix (`NavArrowLeft` and so on). The enum's members are now plain `Left`, `Right`, `Up` and `Down`, so these references no longer match it. The handler should pass the new member names so the control array compiles and arrow navigation keeps working as before.

When a Left, Right, Up or Down key arrives, the key handler calls POnExclusiveNavigationArrowKey with the sender and a NavigationArrowDirection value. It then marks the event handled, which stops the toolbar's own arrow navigation. Each direction is written with the old prefixed member names. Since the enum now uses the short names, the handler has to follow.

The fix is a one-to-one substitution in the four switch cases. Nothing else in the handler changes: the same key maps to the same direction, e.Handled is still set to true, and keys other than arrows still pass through. I should also search the rest of the project for other uses of the old NavArrow names, probably in whatever consumes POnExclusiveNavigationArrowKey, and check whether any switch on the direction elsewhere needs the same rename. A test can be small. It sends each arrow key to the handler and checks that the matching direction reaches the callback and that the event comes back handled.